When the music theme changes quickly, for example a migration change arriving while an earlier swap is still fading, the old and new fades can overlap and leave the music at the wrong volume. Interrupting a music change should reliably cancel everything that change was doing, so the newest swap alone controls the fade-out, the clip change and the fade-in.

Right now `SwapAudioAndFade` starts each `FadeMusic` as its own coroutine through `StartCoroutine` and keeps the handle in `_musicFade`. `ChangeMusicToTheme` and the migration branch have to stop both `_musicSwap` and `_musicFade`. That is fragile. The fade lives apart from the swap, so whether an interruption really cancels it depends on `_musicFade` pointing at the right coroutine at that moment. It could be a finished one. If any path misses it, the old fade keeps writing the volume while the new swap fades, and they fight.

I'd rather have the fades run inside the swap. `SwapAudioAndFade` can yield `FadeMusic(...)` directly instead of wrapping it in `StartCoroutine`. This probably relies on `FadeMusic` returning an `IEnumerator`, which I should confirm. Then the fade runs nested in the swap, and one `StopCoroutine(_musicSwap)` stops whatever part is running. That removes `_musicFade` and both extra `StopCoroutine` calls, and I'll update the comment in `ChangeMusicToTheme` to match. Stopping mid-fade can still leave the volume partway, but the next swap's fade-out and fade-in set it again. A test should start a swap, interrupt it mid-fade with another theme change, and check that only one fade touches the volume and it ends at the target.